The ModelViews code refers to several touchscreen audio-row configuration values, such as a dynamic section and button/LED combinations, that the row configuration enum does not define. That code cannot build. The enum should define every value that ModelViews names.

Today the row configuration enum ends at `ThreeLabel`. Its members before that take implicit values and carry `I18NInformationAttribute` labels. The ModelViews layer names `DynamicSection`, `OnePlusDynamicLED`, `ThreeButtonsPlusDynamicLED` and `TwoButtonsPlusDynamicLED`, so its references fail to resolve. I want to add these as real members rather than rework the ModelViews code, because the names describe real configurations. Several other enums touched at the same time get the same treatment. I give them explicit values 7 through 10 and a comment saying the numbers are provisional. I still need to check that the implicit members before them really stop below 7, so nothing collides.

The new members have no localized label attribute. Any code that reads `I18NInformationAttribute` to show a label probably needs a look, so it handles a missing label without failing. A test should check that all four members resolve, that their values are distinct from the existing ones, and that each converts back to the same name.